Log calls in the subclassed native window code pass severity names like `debug` and `error`. These do not follow the casing the logger's `Severity` values use across the codebase. Bring this file in line with the shared naming so it builds and logs at the intended levels alongside the other callers.

Right now `SubclassedNativeWindow` reports at exit that instances are still in use, with `CoLogger.Severity.debug`. Its `OnThreadException` handler logs with `CoLogger.Severity.error`. Other callers use yet other spellings, such as `Debug`, `DEBUG` and `WARNING`, and those are being moved to `Verbose` and `Warning`. So the severity enum is probably being settled on one set of Pascal-case names, and lowercase members like `debug` and `error` are likely gone or about to go. I map `debug` to `Verbose`, the same mapping used elsewhere, and `error` to `Error`.

The log messages and the conditions stay exactly as they are. The unlocked read of `_instancesInUse.Count` for this exit-only debug log also stays. Other files using old spellings need the same sweep, and a full build is the real check. A test could assert that `OnThreadException` logs at `Error` severity.